The sales service in GalraRo.Venda.Servicos does not build against the current shared enumerations. It still uses an old conference-status member name and refers to sale and billing-situation types that now live in GalraRo.Comum. The service should compile and keep validating order items exactly as before, so that item billing and conference checks keep working after the enumeration consolidation.

Right now the item validation loop rejects any item whose SituacaoConferencia is not AguardandoConferencia, EmProcessoDeSeparacao or the "partially conferred" state, and any item whose SituacaoFaturamento is not NaoFaturado. The partial state is written as ParcialConferido, but the enumeration now calls it ParcialmenteConferido, which is the name other services are moving to. The bare names SituacaoVenda and SituacaoFaturamento probably no longer resolve, or resolve ambiguously, now that the types come from GalraRo.Comum. SituacaoFaturamento in particular has become SituacaoDeFaturamentoItemPedido there.

I'll rename the conference member and add using aliases: SituacaoVenda to GalraRo.Comum.SituacaoVenda, and SituacaoFaturamento to GalraRo.Comum.SituacaoDeFaturamentoItemPedido. Aliases keep every existing reference and its meaning unchanged, so I don't have to rewrite each comparison, and they avoid ambiguity with other namespaces in scope. Those namespaces may also define a SituacaoVenda, which is why I'm not simply importing all of GalraRo.Comum. The error messages stay as they are.

A test should confirm three things. Items that are partially conferred still pass. Items in any other conference state still throw DomainLayerException. Items not marked NaoFaturado are still rejected.